The frequency graph control has several faults. When the graph is printed, the device marker under the mouse is missing, because it is skipped in the normal pass and only drawn later as the white hover marker. A second drawing path also drops the hovered marker. Painting can throw when a scan range has no actual scan position yet, or when a device marker has no device behind it. The control also swallows every key sent to it, so keys it does not use never reach the form. All markers should print, drawing should not crash, and unused keys should pass through.

In the main marker pass, a marker is skipped when it is selected or when it equals m_deviceMarkerWhereMousIsOver. The comment says both are drawn on top later, as the selector and the white hover marker. That overlay makes no sense when printing. So in the print case the hovered marker has to go through DrawDeviceMarker like any other. I will add `print == true` as an exception to the hover test and keep the selected check, since selected markers still get their own pass. In the other branch, around line 1172, I will drop the hover test altogether and keep only IsSelected. I still need to check that this branch has no later hover overlay. That is probably the case, because otherwise the hovered marker would be drawn twice.

The scan range fill clips stopFreqLevel to scanRange.FreqLevelActual so the fill does not run ahead of the scan. FreqLevelActual can be null, probably before the first scan point arrives, and then reading RFFreq_MHz throws. I will check for null first. When it is null, stopFreqLevel stays as it is, so the fill runs to the range end. That is the simplest outcome, though I should confirm it looks right for a range that has not started. The same kind of fault exists in the intermodulation drawing: it reads deviceMarker.Device.IsScanDevice while Device may be null. A marker with no device cannot be a scanner, so it should still get its IM product drawn rather than be skipped.

ProcessCmdKey currently returns true for every key that comes through it, even keys that match no case. That marks them as handled, so no KeyDown or KeyPress is raised and the form never sees them. I will add a default case that returns base.ProcessCmdKey, so only the Control combinations that set m_strgPressed are consumed. Key-up does not pass through here, so FrequencyGraph_KeyUp still clears the flag. I will update the comment to match.

Tests should cover these cases. Printing with the mouse over a marker should include that marker. Painting should not throw when a range has a null FreqLevelActual or a marker has a null Device. A key such as a letter should reach the parent, while Ctrl should still be consumed.